The game no longer builds against the newer XNA-style framework and the renamed level library. The main game class still imports the old LevelData namespace. It also begins the sprite batch with the old blend/sort/save-state overload and then sets the sampler state by hand. The game should compile and run on the new API and keep its crisp, pixelated sprite look. HUD and sprite drawing calls should not need an explicit depth when zero is fine.

Right now the game class imports LevelData. The level types, such as the LevelData class and the Terrain, DooDads and Objects enums, now live under a namespace called Level, so that import has to become Level. In Draw, spriteBatch.Begin uses the SpriteBlendMode/SaveStateMode overload, and the code then loops over sixteen sampler slots to set MagFilter to Point. The new API has no SpriteBlendMode or SaveStateMode, and it sets sampling through a state object passed to Begin. I'll call Begin with SpriteSortMode.Deferred, BlendState.AlphaBlend and SamplerState.PointClamp. That keeps the deferred alpha-blended batch and the point filtering without touching the device's sampler states. One difference is that PointClamp also clamps addressing, where the old code changed only the magnification filter. That needs a look on any sprite that relies on wrapping.

Callers like the new LifeBar call DrawSpriteScreenSpace with only a sprite and a color. So I'll give depth a default of 0 on both DrawSprite and DrawSpriteScreenSpace, which keeps existing three-argument calls working. Other files are moving to Microsoft.Xna.Framework.Color and to the renamed enum members too. A quick test would render a scaled sprite and check that it stays sharp, and check that two-argument HUD draws compile and show.